Three pieces of scene behaviour have no test coverage. The first is spawn points, which should place characters of their configured fraction near the point, while weapon creator points place the configured weapon type at their own position. The second is the main-menu character, which should rotate back to face forward after it has been turned and then left alone. The third is the auto-follow camera, which should pick up its target and move toward it over time. Regressions in any of these would go unnoticed today. I want tests that pin down each behaviour.

The test class already drives scenes through an engine harness. Engine.Build constructs objects, Engine.Step and Engine.Seconds advance time, Make and Set create components and set private fields, and Fighter plus SpawnerRPGObjects.Spawn create characters. Existing tests use these for the third-person camera and user controller, but nothing exercises SpawnPoint, WeaponCreatorPoint, MainCharacterRotater or AutoCamWithTargetGetter. Rather than adding production hooks, I'll configure these components through their serialized private fields (_fraction, _type, _numMax, m_Target) with Set, the same pattern the suite already uses.

For spawning, I build a SpawnPoint at x=20 with _fraction 2 and a WeaponCreatorPoint at x=-20 with type twoHand and _numMax 1, then step once. I expect two Humans. That count probably depends on the spawn point's default settings, so it is worth checking against the component. Each should map through RPGGOTransformsManager to a HumanCharacter whose FractionMask is 2, and each should be within 5 units of the point. The weapon check picks the single MeleeWeapon positioned exactly at (-20,0,0) and asserts its Weapon_Type is twoHand. Matching on exact position assumes the creator places the weapon at its own transform without offset.

For the menu rotater, I spawn a player, add MainCharacterRotater, step, rotate the player 90 degrees about Y, run two seconds, and require the angle back to identity to be under one degree. For the AutoCam, I set m_Target to a transform at x=10. After half a second I check that the Target property returns the same transform and that the camera's x is partway there, between 3 and 9.9. That shows it moves smoothly rather than snapping or staying still. After three more seconds it should be within 0.1 of the target. The numeric windows depend on the camera's default move speed and should be checked against the component's defaults.